GetGeoForm does not build: an empty "query type" handler is wired to events whose signatures it does not match. The settings-profile list should still show bare names, so "...\Output\Berlin_settings.txt" appears as "Berlin". The goal is a form that compiles and behaves as before.

RadioButton2_CheckedChanged takes a MouseEventArgs, yet it claims to handle TextChanged and CheckedChanged from several controls, plus MouseClick and Me.bboxquery. Those text and checked events pass a plain EventArgs, so they cannot bind to a handler that demands the narrower type. It is also unclear whether bboxquery is an event this form declares at all. The body is empty, so nothing depends on it. I could widen the parameter to EventArgs and keep the Handles list, but that still keeps bboxquery and wires a routine that does nothing. Deleting the handler is simpler, and I still need to check that no other code calls it by name.

While I'm in the settings loop, the code cuts the file name after the last backslash. I'll use Path.GetFileName instead, as the geocode loader in UserDataForm is also moving to IO.Path.GetFileName. The "_settings.txt" suffix test and the trim of 13 characters stay as they are. Path is used unqualified, so I need to check that System.IO is imported in this file. A test should check that the form compiles and that Berlin_settings.txt still lists as "Berlin" in ComboBox5.